The Análisis de cliente window opens but does not do its job. The customer can't be picked from the selector or typed in with its name shown, Consultar does not fill the payment days, portfolio and monthly sales tabs, and the margin radio buttons do not switch anything. Make the window work end to end. A picked or typed customer should be validated against the host, and an unknown one refused with a message. The three tabs should fill for the chosen branch, company and end date. Where margins are shown, the radios should switch between the two margin views. Cover this with tests.

The form frmAnalisisCliente already has its controls: the customer search button, the id and name boxes, the branch and company combos, the date picker, Consultar, the grids and the two margin radios. What it probably lacks is the wiring behind the search button, the id box's Leave, Consultar and the radios. I'm giving each of them a handler, and the tests in ClientesTests have to drive the window the way a user would. They also need to pin what is sent to the host and what ends up on screen.

For the search button I follow the pattern the other customer screens seem to use. It shows frmSelCliente modally, then copies Glb_IdCliente and Glb_NombreCliente into the boxes. Leaving the id box reads the customer through CLI_SP_TraerDatosxCliente and shows whatever name comes back. An unknown id therefore leaves the name blank. Consultar does not trust what the boxes hold. It reads the customer again and refuses it with "Debes Especificar el Cliente " unless Glb_iExisteCliente is 1. That second read is deliberate, because the id can be edited after the lookup. The unknown-customer test relies on it: it expects exactly two CLI_SP_TraerDatosxCliente calls for 999999, one on Leave and one on Consultar, and no call whose text contains AnalisisCliente.

Consultar then asks the three procedures, DiasPago, Cartera and Ventas, with the same filters. Those are company, branch, customer, a start date and an end date. The start is hidden and set 13 months before today, at 00:00:00. The end is the picked date at 23:59:59. The test builds the start from Now the same way, so it doesn't drift over time. It asserts the whole RPC log in order, so the parameter names and the date format are fixed too. Ventas returns two result sets, the product rows and a totals row. Their columns come in the grid's own order, so I add the rows by ItemArray instead of binding a DataTable. That keeps the designer's formatted margin columns intact.

The radios change margin column visibility through invisiblemargen. The designer checks rbMargen while it is still building the form, before dgvVentasClienteT has any columns. That fires CheckedChanged early, so the handler has to exit while the totals grid is empty. Otherwise it indexes columns that don't exist yet. The margins only matter in the reports module, which is why the first test sets Glb_Modulo to ENETREPORTESADMON before opening the window.

The numbers in the first test check the derived values, not just the pass-through. Two invoices paid in 35 and 45 days give an average of 40.00 against a 30-day term, shown as "30", so the excess is 10.00. The per-branch summary row reads MTY, 80, 40.00. The portfolio holds 1500 with 10 days overdue and 700 that is not yet due, so the overdue balance must be FormatCurrency(1500). Only rows with DiasVencidos > 0 count toward it. A margin of 0.25 should show as "25.00%".

On the radios, the test checks that the first margin column is visible and the cost-margin column hidden. After rbMargenC is checked, the two flip, and column 33 of the totals grid becomes visible. To get the selector's result, the test runs frmSelCliente under the dialog helper. It clicks refresh, selects the first row and raises the grid's cell double click. It also clears the server log before Consultar, so only the four calls made by that click are compared.